Speech setup in Form1 can mark the OS or the culture as unsupported and keep that mark after a later successful run. Each time setup runs, both flags should show the result of that run, so the UI and callers do not act on an old failure.

Right now the setup routine clears SupportedOS when no recognizer is available, and clears SupportedCulture when the recognizer's culture, lowercased, isn't en-US. After either one it exits. On the success path, though, it never writes either flag. So a flag is true only if it started out true, and once a failed attempt clears it, a later attempt that gets a working en-US recognizer leaves it false. That probably makes other code keep reporting the system as unsupported even after dictation grammars load.

The simplest fix is to set each flag to true at the point where its check passes. SupportedOS goes true after the recognizer check, before RecognizerInfo is read. SupportedCulture goes true after the culture comparison, before RequestRecognizerUpdate and the grammar loading. Setting them this way keeps the early-exit structure as it is, and each flag reflects only its own check. One edge case: if the OS check fails, SupportedCulture is not touched and keeps its earlier value. The initial declared values still need a look. A test should run setup once with a failing recognizer and once with a working en-US one, and confirm that both flags end up true after the second run.